While a Google record query is running, the search and clear buttons are disabled, but the page number list stays usable. A user can pick another page mid-query and start a second search over the one still in progress. The page list should be unavailable while a query runs and usable again when it finishes or is stopped. The Baidu record form should behave the same way.

Today both GoogleRecordSearch and GoogleRecordPageNoSearch disable btnGoogleRecordSearch and btnClear and show loadPanel before starting googleRecordThread. GoogleRecordStopThread aborts the thread if it is alive, re-enables those two buttons and hides the panel. txtPageNo is never touched. Picking a page in it probably triggers a page search through its selection handler, so changing the selection during a query starts a new thread alongside the running one. That handler is guarded by isClick, which is set before a fresh search only to stop the result fill from firing a page search. It does nothing about a user changing the page mid-query.

The simplest fix follows the existing pattern. I disable txtPageNo next to the buttons in both start paths and re-enable it in the stop routine, which both paths already end through. I prefer this over adding a busy check inside the selection handler because the control visibly tells the user it is unavailable, and the state sits in one obvious place. The Baidu form has the same shape and needs the same three edits. Tests should select page index 1 and assert at once that txtPageNo is disabled. Once loadPanel hides, they should check the new page's rows and assert that it is enabled again.